Several public and internal names in the lens driver firmware flash utility are misspelled. Examples are the firmware manager's support check, the driver's initialize method, a signal current level property and the compatibility-mode parameters and fields. The typos make the API awkward to find and easy to mistype. The correctly spelled names should be the only ones available to callers and tests, and behaviour should stay exactly the same.

The firmware manager exposes its support check under the misspelled name IsFirmawareVersionAndTypeSupported. It returns false when GetBestSuitedFirmwareDefinition finds nothing and true otherwise. LensDriver calls it from its private IsFirmwareVersionAndTypeSupported, whose compatiblityMode parameter is also misspelled, and the console entry point calls it directly after Initalize. I am renaming to the correct spellings rather than adding correctly named aliases beside the old ones. Aliases would leave two names for one check and keep the typo in the public surface. A plain rename breaks every caller at compile time, which is the point: every call site has to move. That covers this test class, the entry point, the driver's private check, and probably other files I still need to look through.

While I am in there I also fix singalLowerCurrentLevel, _compatiblityMode, and the vague locals named test and RegReadKey. The registry logic and the firmware checks stay identical. In this test only the method name changes; its cases still pin behaviour. In strict mode, B 1.0.0 passes and B 1.5.0 and A 1.8.1451 fail. In compatibility mode, A 1.8.9999 passes with the description "1.8.9999 (133899-00-A)", and A 1.6.0 still fails.